Tapping Register on the login page gives new users no in-app way to reach the web service's registration page. Registration should open inside the app, like sign-in does, so the finished sign-up returns its code and the new user ends up signed in and welcomed.

LoginPopUp always points its web view at ConfigValues.LoginUrl in its one constructor. When the service redirects to the redirect URI, it pulls the code query parameter out with GetCode and hands it to OnClose as the sender. The close button sends null. Registration should behave the same way. After signing up, the service should redirect with a code the same way, so only the starting address differs. Copying the pop-up, its XAML and its redirect handling would duplicate all of that. Instead I keep the parameterless constructor chained to LoginUrl and add a protected constructor that takes the URL. A small subclass can then pass ConfigValues.RegistrationUrl. I also narrow GetCode from internal to private; whether anything outside the class still calls it needs a look first.

DoRegister in LoginPageViewModel probably still has to change to open the registration pop-up and handle OnClose as sign-in does. The end-to-end test should wait until the newest WebView's source is exactly RegistrationUrl before it posts the form. It should then see the welcome pop-up and a nonzero session user id.